In the AvailablePoint property of ProgressBarPositionController, the locals are named zeroVector, tempPoint, a and b. These names hide what the code does. Rename them so the search for a free progress-bar slot is easy to follow, and keep the behavior exactly as it is.

AvailablePoint walks the points array and takes each point's localPosition. For each one it calls availablePoints.Find to match on x and y. If that result differs from the running value by a nonzero sqrMagnitude, it keeps the result, removes it from availablePoints and breaks. If nothing qualifies it returns Vector3.zero. The name zeroVector is misleading, because the variable ends up holding the chosen point. The intermediate b only exists to compute a distance. I'll rename the result to availablePoint, the slot position to slot and the found entry to freePoint, and fold the subtraction into the condition.

Find returns default(Vector3), which is zero, when nothing matches. So a missing slot still fails the nonzero check, and a real slot sitting at the origin is still skipped. I'm keeping that quirk as it is because this is only a rename. A test should confirm that the same point is returned and removed as before, and that the property still returns zero when no slot matches.